The printer configuration handler in the scheduler configuration code uses a local print dialog variable named `pblankprintDialog`. It is unclear what that name means, and it reads like a leftover or a typo. It hurts readability in a method that also deals with native device handles, where clarity counts. Across the services code we are also tidying similar odd local names and redundant casts. What I want is a plain, descriptive name for the dialog so the method reads cleanly, with no change at all to how printer settings are loaded, shown or saved.

Today `OnConfigurePrinterClick` creates a `PrintDialog` into a local called `pblankprintDialog`. It turns on `AllowSomePages` and `ShowHelp`, and gives it a fresh `PrintDocument` and `PrinterSettings`. If the saved `DevNames` in `m_model.PrintSettings` is non-null and not invalid, it loads the saved handles through `SetHdevnames` and `SetHdevmode`. If that throws, it falls back to new `PrinterSettings`. After the user clicks OK, it wraps the results of `GetHdevnames` and `GetHdevmode` in `SafeGlobalHandle` instances and stores them on the model. The logic is fine. Only the name is in the way: the "pblank" prefix tells a reader nothing and makes every line here noisier.

I'll rename the local to `printDialog` at every use: the setup, the handle loading, the catch fallback, the `ShowDialog` check and the two handle captures. It is a local, so nothing outside the method refers to it, and a pure rename keeps the behaviour identical. I'm deliberately leaving other oddities alone, such as the `DevMode` handle being used without its own null or validity check. Changing that would alter behaviour and belongs in separate work. The same cleanup pass covers similarly unclear locals elsewhere: `ex1` becomes `ex` in the WMI catch blocks, and the registry and timer-list helpers get clearer names. It also drops some casts the compiler can infer.

There is nothing new for tests to check here. The existing expectations should still hold: saved handles are applied when valid, defaults are used when loading fails, and new handles are stored only on OK. A clean build, plus a quick manual open of the printer dialog, should confirm it.